The basic-service proxy declares that it implements IBasicService, but the only declaration of that contract sits in the UC namespace and lists just Sum, EXEC and EXECNonQuery. The common library needs the full service contract declared beside its proxy, so callers and tests can code against the interface rather than the concrete proxy.

Right now BasicService_Proxy in MelraNia.Common lists IBasicService as a base. The only definition I'm working from is the short one in UC. It covers three operations and does not extend IROService. Code that holds an IBasicService therefore can't reach EchoTypes, SENDMail or the other proxy methods. The common library also leans on a type declared in another namespace. I'll declare the interface in MelraNia.Common and have it extend IROService. It will carry every operation the proxy exposes, with out and ref parameters matching the proxy's signatures exactly. Otherwise the proxy stops compiling. I'll use the fully qualified System.Data.DataTable as the return type.

I'm dropping the UC copy rather than widening it. That way one contract serves both proxies, and the UC proxy's explicit IROService listing becomes redundant but harmless. The UC file probably needs a look to confirm it still resolves IBasicService through its usings. ICDService gets the same treatment, which lets the data-layer tests plug a recording fake in behind CommonVar.service. A test should pin down that a fake can implement IBasicService on its own, and that BasicService_Proxy is assignable to both IBasicService and IROService.